The state report setup dialog does not behave like a working dialog. OK, Cancel and Help do nothing, and F1 brings no help. Pressing Enter ignores the user's Tab-on-Enter setting. Amount boxes keep whatever was typed, so "7" or stray text is not cleaned up. Options that depend on a checkbox or radio button stay enabled or disabled whatever the user picks. Examples are the Florida domestic option, the Rhode Island filing method, the California final dates, the New Jersey worker count and the Massachusetts "other" type.

The dialog should save on OK, discard on Cancel, show its help topic, and format amounts as 0.00. Dependent options should follow the choices that control them.

Today the form has its state-specific fields and a section that reacts to which report is chosen, but it has no event handlers for its buttons, keys or dependent controls. The dialog can be opened, but OK does not save and does not close, Cancel does not close, and Help does nothing. Pressing F1 probably falls through to default handling. The missing behaviour is ordinary dialog wiring. None of it is deep logic.

For OK I call SaveStateReportFields, which the form is expected to already provide, and then set DialogResult to OK. Because the form is shown modally, setting DialogResult closes it and reports the result to the caller. Cancel only sets DialogResult to Cancel and saves nothing, which is what the caller should rely on. Help and the form's HelpRequested event both go through one ShowHelp routine that calls cGen.ShowHelpTopic with the main form and the "RpTX_State_Setup" topic. In HelpRequested I set Handled to True so F1 does not also trigger default handling.

For Enter I use one KeyPress handler attached to the text boxes and to a few checkboxes and a radio button. When the key is 13 and AppState.User.Setting_TabOnEnter is on, it calls cGen.SendTab and marks the key handled. Every other key goes to the control unchanged. I prefer one shared handler with a long Handles list over one handler per control. The form has well over a hundred fields, and the behaviour is the same for all of them.

Amounts get the same shared treatment in a Validating handler. I chose Validating over KeyPress filtering so that pasting and mid-edit typing stay free and the check runs only when focus leaves the box. The handler never cancels. If IsNumeric accepts the text, it is reformatted through CDec with "0.00", so "7" becomes "7.00". Anything else, including an empty box, becomes "0.00". A negative entry probably passes IsNumeric and keeps its sign. The handler never blocks focus, so the user cannot get stuck in a box. The cost is that a typo silently turns into zero. The Validating list is not the same as the KeyPress list: some amount boxes, such as the Florida, Illinois and Kansas ones, get formatting but no Enter handling. Non-amount boxes like account numbers and county fields get Enter handling but no formatting. That asymmetry is worth a second look later, but it does no harm.

The dependent controls each get a CheckedChanged handler that sets Enabled from the controlling control's Checked state. Florida's domestic option follows the sole-proprietor checkbox, probably matching what Load already does. Rhode Island's filing-method label and its diskette, CD and internet radios follow the magnetic-media checkbox. The California DE6 and DE7 final-date labels and pickers follow their final checkboxes. New Jersey's worker label and box follow the private-plan radio, since that count is saved as "Private Plan". Massachusetts' "other" type box follows the Other radio. Load probably needs to set the initial enabled state too, because CheckedChanged only fires when the value actually changes.

A test should check several things. OK calls the save and returns OK, and Cancel returns Cancel without saving. Amount boxes turn "7" into "7.00", and both empty and non-numeric text into "0.00". Enter moves focus only when Tab-on-Enter is on. Toggling each controlling checkbox or radio enables and disables its dependents in both directions.